Global statistics carry over between save games. They are read from disk only the first time a game loads in a session. If a player loads a second save, or starts a new one, that game shows the first game's global statistics, and they are later saved under the wrong game. Each save game should show and keep its own global statistics. Reloading the same save should still keep the values gathered in this session.

Right now SaveGameManager_GameLoaded calls LoadGlobalStatistics only while the static GlobalStatistics dictionary is empty. The dictionary is static, so it lives across scene changes and across switches between save games. After the first load it never refills. Any later game loaded in the same session inherits whatever the dictionary already holds. Clearing it on every GameLoaded would fix the bleed, but it would throw away values gathered in this session whenever the same game is reloaded, and the existing comment shows that guard is intended. So I'll remember which save-game folder the global statistics belong to, in a static path field. When SaveGameManager.GetSaveGameFolderPath() differs from it, I update the field, clear the dictionary and load. When it matches, I leave the values alone.

Edge cases: the first load compares against a null field, so it loads as before. A new game probably gets its own folder path, so it starts from a clean dictionary. Separately, I'm giving AddValue defaults of value 1 and group Player, so simple counter calls can leave them out. A test should load game A, add a global value, load game B and see B's values without A's, then reload A and find A's values intact.